The registration test covers re-registering an already registered product, but not the case where the same product is submitted without picking an inspection date. We need coverage that this shows a clear error and leaves the existing entry in "my products" unchanged, still dated today.

Right now the test registers "ZG5035?SN-7" through the calendar flow, selecting today via DatumAuswaehlenIbHeute. It then checks the "Produkt bereits von Ihnen registriert." toast when the same serial is registered again. It never exercises submitting with no date chosen. That path matters: a missing date could be sent through and overwrite or corrupt the stored record. So I'm calling Register with only the serial and no date steps. I expect the toast "Fehler: Das Prüfdatum muss eingegeben werden." I'm not assuming the duplicate check comes first; this pins down which message wins in the app as it is.

After that I go back, switch to tab 1 and read the meineprodukteLv list. There must be exactly one row, which Single() enforces, and its meineprdoukteTvPruefDatum text must equal today in yyyy-MM-dd format. That shows the failed attempt neither added a row nor changed the stored date. The helpers Register, Do, View and Rows already exist, so nothing else in the file needs to change before the later login steps.